The chord clip that the sequence puzzle generates in code has a fade-out envelope that ignores the clip's actual duration. It only lines up when the clip happens to last one second. The tail should fade out at the real end of the clip, so the chord ends cleanly. Separately, a typo in a comment ("WainingInput") should be fixed.

The procedural chord loop builds each sample from a sine at one of the `freqs` entries, selected by dividing `t` into segments of length `dur / freqs.Length`. It then multiplies by an envelope. The attack term `Mathf.Clamp01(t * 30f)` is fine. The release term uses `(1f - t) * 4f`, which hardcodes a one-second clip even though the segment math already uses `dur`. If `dur` is longer than one second, the release reaches zero at t = 1 and everything after that is silent. If `dur` is shorter, the release never reaches zero and the clip ends abruptly, probably with a click.

Using `dur - t` keeps the same quarter-second ramp slope, now anchored to the clip's real end. For the one-second case the output is identical, so existing behaviour is preserved. A test should generate the clip at a couple of durations and check two things: the last sample's envelope is near zero, and samples before the final quarter-second are not attenuated by the release.

While I'm in this file, I'll also correct the "WainingInput" typo in the `ShowSequence` comment to "WaitingInput".